Local (non-ProjectWise) projects are not handled properly. Opening files for a project on disk does not bring up the Windows file picker. A local DGN listed in a ProjectWise project is not reported with the "Mixed mode is not supported" error. Both should behave correctly for file-system paths.

Both places decide on local-path behaviour by comparing against ProjectMode.Type.None. The file-open switch on ProjectMode.GetFromFileSpec() calls OpenFilesFromWindows only for None. The mixed-mode check adds the "DGN has a local file path" error only when projDgn.GetMode() is None. Mode detection reports FileSystem for a local path, and the test pins ProjectMode.GetFromPath("/tmp/p.tbproj") to FileSystem. So neither branch matches a real local path: the picker never opens, and the mixed-mode error never fires for that direction. I compare against FileSystem instead. I don't make detection return None for local paths, because None probably means "undetermined", and merging the two would hide genuinely unknown specs.

Other switches or comparisons on ProjectMode.Type across the project still need a look for the same mix-up. Tests should pin the mode chosen for a pw:// prefix versus a local path. They should also cover the refusal of a project that mixes modes, with the reason kept in LastExceptionMessage.